This form, like several other account forms, wraps each risky step in the same try/catch: log the error with the module error resource, the form name and the routine, then show a critical message box with the form's title. The copies are long, nest awkwardly inside event handlers, and can drift apart as forms change. I'd like each form to say in one short line which routine it is guarding, with the logging and message staying exactly as they are now. Users should see no difference: the same errors get logged and shown, and the grid behaves as before.

Right now this form has three guarded spots, each written out in full. The constructor fills the bank combo with FillBanks. cboBank_SelectedIndexChanged calls FillSubaccounts and selects the first subaccount if there is one. ShowFigures builds an MTDAccount and a YTDAccount for the chosen bank, fiscal year, month and subaccount, then adds one row per entry in FigureNames, reading the values through CallByName. Every catch does the same two things: WriteLogEntry with My.Resources.ModuleError, MCONTROL and a routine name such as "ShowFigures()", then MsgBox with MsgBoxStyle.Critical and MSGTITLE. Nothing is wrong with how it behaves. The problem is the repetition, which the neighbouring forms have as well.

I'll route all of these through one shared helper, Attempt. It takes the title, the control name, the routine label and the action to run, and does the logging and message box itself. The other account forms are moving to the same call, so it has to be reachable from the AF_Accounts namespace. Before relying on it I need to confirm that its catch still writes the module-error log entry and shows a critical box titled with the title passed in. Otherwise this becomes a change in behaviour rather than a tidy-up.

For the two short bodies I'll pass inline Sub lambdas. The constructor's lambda captures the authorization parameter, which is what the old code used. The bank handler keeps using the Authorization property. ShowFigures is too long to read well as a lambda inside a single-line If, so I'll move its body into a private AddFigures and pass AddressOf AddFigures. Several things stay outside the guarded call, as they do today: Figures.Rows.Clear() first, the cboAccount.SelectedIndex >= 0 check, and the Grid.DataSource = Figures assignment last. That means a failure still leaves the grid bound to whatever rows were cleared or added. If an exception hits partway through the loop, the rows already added remain, the same as before. The routine labels keep their current spelling, "New()", "cboBank_SelectedIndexChanged()" and "ShowFigures()", so the log entries read the same.

There is a nesting case to keep in mind. Setting cboAccount.SelectedIndex inside the bank handler's guarded lambda fires ShowFigures, which has its own guard. The old code nested a try inside a try in exactly the same way, so an error in the figures is still caught and reported by the inner guard and does not escape into the outer one. Likewise, when there are no subaccounts the index is never set, ShowFigures only clears the table and rebinds the grid, and its own attempt never runs.

Other changes come with this one. The bank and accounts forms swap their own try/catch blocks for the same helper. Adjustments and transfers are moving onto a shared bank-entries base form that fills the bank list itself, and they drop their own MCONTROL constants. This form keeps its own MCONTROL and MSGTITLE because it still passes them explicitly. I should check that it doesn't inherit from that base form, so the bank list isn't filled twice.

For tests, I'd make FillBanks, FillSubaccounts, or the MTDAccount constructor throw. In each case the test should check for one log entry with the expected routine label and one critical message titled with MSGTITLE, and that the form stays usable afterwards. It should also confirm that after a failure in ShowFigures the grid's data source is still Figures. In the normal path, choosing a bank, subaccount and month should produce one row per FigureNames entry. The "Beg" row should take BegMonth for the month columns and BegYear for the year columns.